When a co-op network game ends and the player goes Home, or restarts from the pause screen back to the menu, they remain in the old Photon room. Choosing co-op again should start a fresh network game in a new room. Today the old room carries over instead.

Today LoadStartMenu and RestartLoadMenu only reload a scene through _LoadScene. Nothing touches the network, so Reference.net stays connected to the room the last game used. Quick play afterwards lands in that stale room and does not begin a clean session. I will add a small helper that both entry points call first. If Reference.net exists and isConnectToRoom is true, it calls Reference.net.Disconnect(), which the comment says is how the network manager's error shut-down leaves the room. Reusing that path is better than writing a second teardown in AppManager. The null check and the room check make the helper do nothing in single-player.

The new room also needs care. The player's custom properties (ready, loaded, paused) would otherwise carry into it. So OnJoinedRoom should clear them before it publishes GetPlayerInfo again. The test should play one co-op game, restart, go Home, and open co-op again. It should then check that this player is master of a room with a different name, that the game reaches GameScreen, and that no exception is logged. A fixed random seed keeps the run repeatable.